In WriteQueue's enqueue loop, the resolved symbol is held in a local called `item`, which is easy to confuse with the `_items` dictionary and the queued entries it holds. Rename it so the loop reads clearly, with no change in behaviour.

The loop over `request.Quotes` resolves each symbol name through `_resolveSymbol` and skips it if the result is null. It builds a key from the symbol type, kind and name, then looks that key up in `_items`. If nothing is queued, it creates a new entry and sets its `Symbol` from the resolved value. That value is stored in a local named `item`, while the collection is `_items` and the existing entry is `queued`. Readers can easily take `item` for a queue entry when it is really the resolved symbol.

I am renaming the local to `symbol`, which matches the `Symbol` property it fills and the `symbolName` it comes from. I considered a longer name such as `resolvedSymbol`, but `symbol` is clear enough in this small scope. The local has only three uses: the assignment, the null check and the `Symbol =` initializer. Nothing outside the method depends on it, so no other code needs to change, and the existing tests should pass unchanged.